The trade and storage menus each keep their own array of on-screen object names for the rows that can be touched or highlighted, but under different field names: `m_selectItemList` in this line chart menu and others, `aqi` in some, `m_itemNameList` in the warehouse list. That inconsistency makes the menus harder to read and keeps shared menu code from relying on one name for "the current touchable slots."

All these menus should use one common name for that list. The line chart menu must behave exactly as it does today.

In this menu the constructor fills `m_selectItemList` with font object names ordered left, right, left, right, so the cursor index walks the grid row by row. That array is used in four places. `SetSelectObject` highlights the slot after setup and after paging. `CursorTouch` matches the touched slot in the default input case. The `SetWindow` loop fetches each name font by index with `GetMenuObjectFont`. Nothing about that behaviour needs to change. The problem is only that every menu invents its own field for the same idea.

I am moving this menu, together with the rank table, town info, property acquisition, trade top and warehouse menus, onto a single field, `m_currentTouchList`. A plain shared field keeps each call site a one-word rename. The alternative would be an accessor, or passing the array into helpers, which would spread the change further without any gain. If this class still declares its own list field, that declaration has to go; otherwise it would hide the shared one and the menu could end up reading a different array. The rename has to be complete. If any leftover reference to `m_selectItemList` in this file remains, the build should catch it.

The cursor and paging logic stays as it is. `CursorInputPage` is still called with `LIST_SIZE` and a width of 2, and `m_select` is still `m_cursor + 8 * m_page`. A check should confirm four things: the initial highlight lands on the slot under `m_cursor`, touching each grid cell selects the matching item, paging right and left keeps the row-by-row order, and the name fonts in `SetWindow` still line up with their demand text and `pic_tatsujin_` objects.